The blade-room test helper reaches the choose-blade screen with a direct state jump, so it skips the title's blade-room button. The work that happens on entry through that button goes untested. Tests should enter the room the way a player does, so the real path is exercised.

Right now EnterRoom in BladeRoomTests checks that the last visit closed ChooseBladeDialog and then calls game.GoTo(CHOOSEBLADE). That forces the state change and never touches IntroDialog. Whatever the button handler does on the way in goes untested. ChooseBladesState now also calls AnalyticsManager.Instance.EnterBladeRoom when it starts, and the tests should cover the route a player takes into it. I'll fetch the "Intro" dialog and call OnBladeRoom, which matches the helper's doc comment ("as its blade-room button does"). Then I'll wait with game.Until, up to 2 seconds, for the state to become CHOOSEBLADE, and let one more game-second pass so the dialog is shown before I return it.

The store helper gets the same treatment through OnStore. Driving the real flow lets saves pick up blades that were bought, won or scanned. So other suites that assumed exactly two starter slots or fixed panel layouts need to check ownership and panel types instead of counts.